The editor's keyboard shortcuts check feature flags by names that don't match the ones the CDS library and the rest of the client use. Ctrl+B, Ctrl+I and Ctrl+U should obey the same bold/italic/underline flag as the toolbar buttons, and Ctrl+Shift+N should obey the subsection flag. That way a feature an administrator disables cannot be switched back on from the keyboard. The file should also build cleanly against the current library.

Today the key handler checks `Workflow.Instance.Visuals.DisabledFeatures`. It tests `Features.TextCharacteristics` before toggling bold, italic or underline, and `Features.Sections` before `ToggleCdaSubSection`. Elsewhere the client is being moved to the library's current names. The editor toolbar gates its bold/italic/underline buttons on `BoldItalicUnderline`, its subsection button on `SubSections`, and its list and clipboard buttons on `Lists` and `Clipboard`, and another view uses `Suspend`. The shortcut code still uses the old names. At best it doesn't compile against the library, and at worst it reads a different flag than the toolbar does. In that case a feature that is greyed out in the toolbar could still be toggled by shortcut. The fix is to point each check at the same enum member the toolbar uses. I won't add a second mapping layer or keep both names: one flag per feature is what keeps the keyboard and the buttons in step. The `EvnoRex.SCA` and `EvnoRex.Cds.Util.Document` usings are probably unused here, or may no longer exist in the library, so I'll drop them. Whether anything else in the file relied on them still needs a look when I build it.

The handler's behaviour otherwise stays as it is. Each case still returns true whether or not the feature is disabled, so the key press is consumed either way. A test should pin down four things. With `BoldItalicUnderline` disabled, Ctrl+B, Ctrl+I and Ctrl+U leave the selection unchanged. With `SubSections` disabled, Ctrl+Shift+N does nothing. With neither disabled, all four shortcuts toggle as before. In every case the key counts as handled.